When connecting to a manikin throws an exception, the server logs it and raises a report, but it sends nothing back over the control pipe. The controlling program waits for a connect result and never learns that the attempt has ended. A thrown connect should reach the controller as an ordinary connect failure, with an unknown-exception reason code, the same way other failed connects are reported. Separately, the qualification handshake should not fail just because a characteristic's user description is empty.

Right now the catch block in DoConnect writes the exception message and stack trace to the manikin log file and calls MakeReport. Then it returns. Elsewhere a failed connect is probably answered with BleRspConnectFailed carrying a Reason. This path skips that reply, so the controller is left waiting. I'll build a PipeMessage with BleRspConnectFailed and revision "1", add a Reason parameter set to the integer value of ConnectionErrors.UnknownexceptionError, and send it on bleCommControlPipe. I'll update the comment so it no longer claims that no reply is sent. I considered adding a brand-new error code for this. That would force the controller to handle an unfamiliar code, and the existing code already describes the case. I still need to check that nothing else in the exception path already sends a failure reply, because that would give the controller two replies.

In the qualification handshake, auth2 is read from the UserDescription of the BleQualificationAuth and BleQualificationResp characteristics, but the log lines that follow print auth rather than auth2. The comment says the handshake result depends only on the two write statuses. Indexing [0] throws when the description is empty, and that exception would abort a handshake that had otherwise succeeded. Using FirstOrDefault gives a default value instead, and because the value is not printed in the log, that is harmless. The file probably already imports System.Linq, but I should confirm it.

A test should make the connect throw and then assert that the controller receives exactly one ConnectFailed reply whose Reason is the unknown-exception code. A second test should run the handshake against a characteristic with an empty user description and check that the connect still succeeds.